The Greek myDATA provider password sits in the client configuration as plain text. Other credentials are kept encrypted per client. It should be stored encrypted, but the provider must still authenticate with the real password so receipts keep getting their MARK.

Right now `_GetRestClient` builds the `HttpBasicAuthenticator` directly from `ClientConfiguration.Username` and `ClientConfiguration.Password`. `ClientConfigurationGreece.Encrypt` is empty, so the password is kept unencrypted. I plan to fill in `Encrypt` so it encrypts `Password` with `ConfigurationProviderBase.EncryptString`, keyed on the unique client id. It skips the value when it is empty or already matches `PasswordEncryption.IsEncryptedPasswordString`, so running it twice does not double-encrypt. Once that is in place, the value the provider reads is ciphertext. Basic auth would then send the wrong password.

The fix is to decrypt at the one place the secret is used. In `_GetRestClient` I call `ConfigurationProviderBase.DecryptString` with `Client.UniqueClientId`, the same key used to encrypt. I decrypt there rather than in the configuration object so the stored value stays encrypted. I still need to check two things: how `DecryptString` handles an empty or legacy plain password, and whether `PreserveValues` keeps the encrypted form. The test should confirm three things: the stored password is encrypted, it decrypts back to "pw", and a Primer receipt still gets a numeric MARK.